AddVariablesToMeasurementSignalList creates, starts and stops a timing stopwatch whose measured time is never read, logged or returned. This is leftover debugging clutter that makes the method harder to read. The method should keep its current behaviour without this dead timing code.

AddVariablesToMeasurementSignalList creates a System.Diagnostics.Stopwatch named s, resets and starts it at the top of the method, and stops it just before returning true. Between those calls it looks up the platform name from the parent IBnProcessor, finds the used free raw message group, and adds each variable via AddVariableToMeasurementSignalList. The elapsed time is never read, logged or returned. It is probably leftover profiling from an earlier performance check. The Reset call directly after construction does nothing either.

I could route the timing into a log instead of deleting it. Nothing seems to want that number, though, and adding output would change what the method does, so I will remove the stopwatch entirely. The variable is local, so nothing else needs to change. No test is really needed beyond confirming that the method still adds the same variables and still returns true.